Some admin pages check for a logged-in session only on the first GET. A postback sent without a session, for example after the session has expired, still runs its event handler. On the Company, Category and Employee master pages, that means a row can be deleted with no one logged in. Every request to these pages, postbacks included, should send a user with no session to the login page at /Default.aspx and change nothing. The tests should cover this for the delete commands on those three pages, so it stays fixed.

Today the session check in Page_Load on these pages sits inside the !IsPostBack branch. On a first GET with no session, Response.Redirect("~/Default.aspx", false) followed by return stops the list from binding. On a postback the check is skipped, so a lnkDelete command in the ListView reaches its handler and deletes the row. The pages are being changed to check Session["UserPaycode"] before the IsPostBack test. They also change to the plain Response.Redirect overload that ends the response. With the false argument, a return only leaves Page_Load, and the postback event handlers would probably still run later in the page life cycle. Moving the check without that switch would not be enough.

This test file has to show that a request with no session cannot delete anything. The simplest way is to have an admin client load the page, so the view state and event target for the row's delete link are valid. Then a fresh WebFormsClient with no session cookie posts that same page. For Company and Category, the existing tests already share a shape: table name plus code column. So one Theory with InlineData for ("Company", "tblCompany", "CompanyCode") and ("Category", "tblCatagory", "CAT") keeps it short. I seed a row with code M03 and delete any leftover copy first, so earlier failed runs do not affect the count. I find the row with InRow(">M03<", "lnkDelete") and clean up at the end.

For Employee, the existing flow already has an admin page listing M0032 right before the real delete. I put the no-session post there, before the admin's own delete, and reuse that same page. That way the later delete still checks that the normal path works.

Each test should pin down two things. First, the response URL path ends with /Default.aspx. Second, the row count is still "1" afterwards. The redirect alone would not prove the handler never ran.